The block in the editor that sets up its context-menu items through `menuExtender1` is written inconsistently. The extender and the icon service are reached through `this.`, but the menu item fields passed to them are not, and the surrounding code's style expects explicit qualification of members. Please make these references uniformly qualified so the block reads consistently and matches the convention used elsewhere. Runtime behaviour must not change: every item keeps the same enablement and the same icon (or lack of one), and the project must still build cleanly.

Right now, inside the branch that assigns `this.service.Icons.ImageList` to `menuExtender1`, the code enables extended drawing and sets an image index for a set of menu item fields. These are `uncommentSelection`, `commentSelection`, `findAndReplace`, `find`, `replace`, `delete`, `cut`, `copy`, `paste`, `help` and `showInOB`. `findUsage` only gets `SetExtEnable` and never an image index. Each call already writes the receiver as `this.menuExtender1` and looks icons up through `this.service.Icons.GetImageIndex(...)` with names like "Edit.Find" and "Help.Help". The item arguments themselves are bare identifiers, so one statement mixes qualified and unqualified member access.

Nothing here is functionally broken. The aim is consistency with the explicit `this.` convention the rest of the statement already follows. I'll add `this.` to every menu item field argument in the block and change nothing else. The icon keys, the order of the `SetExtEnable` and `SetImageIndex` calls, and which items get which call all stay as they are.

One alternative the code suggests is to tidy the block more broadly while I'm in it. I could give `findUsage` an icon, normalise the ordering (for `findAndReplace` and `find` the image index is set before enabling, for the others after), or reconcile the mixed tab and space indentation. I'm not doing any of that. An icon for `findUsage` would be a visible behaviour change and needs its own decision. Reordering is noise, and re-indenting would bury the qualification change in whitespace churn. Keeping the edit to the qualifier alone makes it easy to verify by eye that each call still targets the same item.

The one real edge case is shadowing. Adding `this.` is only a no-op if each bare name currently resolves to the field. If the enclosing method or constructor has a local or parameter named `find`, `copy`, `delete` or similar, the bare name binds to that local today. Qualifying it would silently switch the target to the field. I still need to check the enclosing member's parameters and locals before committing. I also need to confirm that each name is an instance field on this class rather than something inherited in an unexpected way, though `this.` resolves inherited members too. `delete` is an ordinary identifier in C#, so qualifying it raises no syntax issue.

Beyond this block, the same convention probably applies to other references in this file. One example is the code after the block that marks cut and copy as demo items whether or not the icon service exists. The other files in the same change presumably get the same treatment. I should look at whether those later references are already qualified and keep the file internally consistent. I must not touch the logic of that demo-item handling.

For verification, the important property is that nothing observable changes. A build with no new warnings is the first check, and if a style analyzer enforces `this.` qualification, it should stop flagging this block. A test, or at least a manual check, should confirm that each of these items still reports extended drawing enabled and the same image index as before. It should also confirm that `findUsage` is enabled but still has no image index assigned, so the narrow scope is pinned down.